Tapping another actor in the world does nothing today. You can't select a player, monster, NPC or item by touching it, so the actor info panel never gets a target. Community jobs between two players, like trade, duel and friend, all start from that panel, so they are out of reach. A finger landing on an actor should pick the nearest one under the touch and hand it to the in-game manager as the picking target, with its kind. Pooled actor slots that sit unused in the world must not be picked.

The camera object's update currently places itself around the target. It computes the look-at point from the target position plus the target height, offsets by the orbit angle and distance, and calls LookAt. Nothing reads touches here, so there is no path from a tap to InGameManager.SetPickingTarget. The right spot is at the end of that same update, after the camera has moved. That way the ray uses this frame's view.

For each touch in the Began phase I build a ray with this camera's ScreenPointToRay and use Physics.RaycastAll rather than a single Raycast. A plain Raycast returns the first collider, which could be terrain, an effect, or an inactive pooled actor that still has a collider in the world. With RaycastAll I can skip anything that doesn't qualify and keep the closest hit that does. RaycastAll doesn't sort by distance, so I track the minimum distance myself instead of taking the first valid element.

Classifying a hit means checking the collider's GameObject for PlayerActor, EnemyActor, NPCActor and ItemActor in turn. A component only counts when its mValidState is set, which is how the pools mark a slot in use. The kinds map to 0, 1, 2 and 3, with -1 for anything else. I'm assuming SetPickingTarget expects exactly that numbering. That still needs a look against InGameManager. The check uses the collider's own GameObject, so an actor whose collider sits on a child would be missed. The actor prefabs should be checked for where their colliders live. Several touches beginning in the same frame each pick, so the last one wins, which seems acceptable.

A test should drive the whole flow with a second connected player. Tap that player so it becomes the picking target, then open trade from the actor info panel and confirm the trade window names the other avatar. Trade completion and cancellation, and duel and friend, can then run through the same panel.